When the encrypt or decrypt routines in MyEncrypt write their result to a path that already holds a longer file, the old trailing bytes stay after the new data. That leaves corrupted output that cannot be decrypted or read correctly. Writing to an existing path should replace the old file entirely.

Both output paths in MyEncrypt flush the crypto stream into a MemoryStream and then copy its bytes byte by byte into a FileStream opened with File.OpenWrite(savePath). OpenWrite opens an existing file without truncating it, so it acts as OpenOrCreate. If the new content is shorter than what was already at savePath, the old bytes past the new length remain. For ciphertext or decrypted plaintext, those stray bytes break the result. Switching to File.Create fixes this because it truncates an existing file to zero length or creates a new one. I prefer that to calling SetLength(0) after OpenWrite, since it is the standard single call.

The same pattern appears at two places in this file and both need the change. I should check other files for the same OpenWrite usage. A test should encrypt a long input to a path, then encrypt a shorter input to the same path. It should assert that the file length equals the new output and that the file decrypts cleanly.